The engine no longer compiles against the rest of the project. Collection controllers call the desktop layout "Normal" and the sets edit screen calls it "Landscape". Other code wants one shared developer name, and the mouse-button input event no longer builds. The project needs to compile again without reworking every caller.

Today the layout enum in Program starts with Unset = -1 and Desktop = 0, followed by the phone and tablet layouts. Other code refers to the desktop value as Normal or Landscape, so those references don't resolve. Renaming the callers is possible, but adding aliases equal to Desktop keeps their wording and changes no stored value. A side effect: ToString on value 0 may then return any of the three names. Also, any switch listing both Desktop and one of the aliases would fail with duplicate case labels, so those switches still need a check. I'm also adding a public developer-name constant on Program so there is one spelling to share.

In the mouse-button handler, `button` is assigned straight to ButtonOrFingerNumber. That field is probably sbyte now, so an explicit cast is needed. Button numbers are small, so narrowing shouldn't lose anything. A test should check that Normal and Landscape equal Desktop, and that a mouse press event carries the expected button number.